The play helpers used by the game tests fall short for whole-journey tests. Every start wipes saved progress, so a test cannot relaunch and check that the level and coins survived. A catch may land a hair's width from the edge, which can show a close one and pay coins, making coin counts flaky. A miss taps against the first target, the whole base ring, so it cannot really miss. Tests also cannot tell whether a ring passes over a pickup. The helpers should make these steps dependable.

Right now `Start` always points `PlayerPrefs.FilePath` at a fresh temp file and writes `level` (when above 0) and `points`. That isolates tests, but it rules out a test that plays, restarts and checks what was saved. I'll add an opt-in switch that skips the fresh file and the writes. Inside one test, the second start then reads the same file. The default stays isolated, so existing callers don't change.

`Catch` taps as soon as `Covers` holds, which can be on a razor-thin overlap. `CloseOne` now fires when an edge gap is under 0.02 turns, showing a close one and paying coins, per its comment. So a plain catch could move the coin total a test asserts on. I'll make `Catch` also require both edge gaps against `Player.instance.currentBlock` to exceed 0.04. That leaves a margin over the 0.02 threshold instead of sitting right on it. `Miss` has the reverse problem: the base ring is whole, so nothing fails to cover it. It will catch once first and then tap on a non-covering frame. A test should therefore expect three blocks after a miss.

For pickups I need two helpers. `Over` checks whether a ring's arc passes a given turn, with 0.06 of room at each end. Adding 2 before `% 1` keeps the values positive across the wrap at zero. `Turn` returns the pickup's own start plus half a turn, since its model hangs opposite. That can exceed 1, which `Over`'s modulo absorbs. Tests should pin the start screen text, catch stacking, the loser screen after a miss, and coins persisting across a restart.